The generated hook code for Terraria projectile event delegates still names some types without the global:: prefix. In the BeginInvoke and EndInvoke lookups, for example, it writes System.AsyncCallback and System.IAsyncResult, and elsewhere Microsoft.Xna.Framework.Vector2. All the surrounding references are already written as global::. The unqualified names can resolve to the wrong type, or fail to compile, if a namespace or type named System or Microsoft is in scope anywhere in the On.HookEvents.Terraria hierarchy. Every type reference in these generated files should be fully qualified from the global root, so the output builds no matter which namespaces are around it.

Right now the add and remove accessors for hook_BeginInvoke and hook_EndInvoke on SummonMonkGhastEventArgs.OriginalMethodDelegate call GetMethod with a Type array. That array holds typeof(System.AsyncCallback) and typeof(object), or typeof(System.IAsyncResult). Everything else on those lines except Type and HookEndpointManager is already rooted: the typeof of the delegate, and BindingFlags written as global::System.Reflection.BindingFlags. The code sits inside namespace On.HookEvents.Terraria, and the project also has a HookEvents.Terraria namespace. Because of that, a bare System or Microsoft is looked up through the enclosing namespaces before the global root. Any nested namespace or type with one of those names would quietly take over the lookup. The mixed style looks like the generator emits some parameter types by their plain full name instead of the global-prefixed form it uses for everything else.

The fix is to qualify these references with global::, the same way the neighbouring code already does. The CutTiles and ModifyStellarTuneDamage files need the same edit. So does the AI_130_FlameBurstTower_FindTarget file, where the Vector2 parameters in hook_Invoke, orig_BeginInvoke and hook_BeginInvoke need it. A using alias would not be enough, because it does not stop shadowing from enclosing namespaces. The add and remove lookups in each accessor pair must stay identical, so I change both sides together. The by-ref int in ModifyStellarTuneDamage and typeof(object), a keyword, stay as they are.

Other generated files probably carry the same unqualified names, so they still need a search. Ideally the generator itself should be fixed so the problem does not come back. A useful test compiles the generated sources with a dummy namespace named System or Microsoft in scope. It should also check that each GetMethod lookup still resolves to a non-null BeginInvoke or EndInvoke.